The end-to-end tests that drive the game through scripted input finish their waits before the game is actually ready. The startup, login and resource-download steps seem to take longer than the tests allow, so screens get captured too early and the tests fail or flake. The timing budgets need to match how long startup and sign-in really take. The download test should still catch progress mid-transfer, and scripts that begin partway through should still reuse a shared sign-in sequence.

Right now the tests assume startup is done after "wait 5" and that the main menu is back after "wait 8". The shared GameHost.Login string bakes in both numbers. The resource-update test can't use all of Login because it wants its own run of screen captures before signing in, so it takes GameHost.Login.Substring(7). That is fragile: it only works because "wait 5\n" is exactly seven characters. Once I raise the startup wait, the substring breaks. So I'll split the sign-in clicks and the post-login wait into their own constant, GameHost.SignIn, and define Login as the startup wait followed by SignIn. The tests that need only the sign-in part then use SignIn directly and no longer slice a string. The NetPrompt recheck test also stops using Substring(7) and moves to SignIn, with its own pre-sign-in wait raised.

For the resource-update test, a longer startup means the download can finish before the screen captures catch a mid-download frame. I'll take 25 screens instead of 20. The slow server will send the data file in eighths, with a 200 ms pause after each chunk, where today it sends quarters with 150 ms pauses. That stretches the transfer so the test still sees a screen with "文件下载中 ……" and _downProcess. The offline run against the unreachable port gets "wait 12" so it can still reach MainMenu.

Every other test that reopens the game with "wait 8" before clicking into the main menu needs "wait 12" instead. The assertions themselves stay the same. Only the timing changes.